The member test fakes a double-click on the name grid by hand: it sets the current cell, then calls the protected handler through reflection. The new bill tests will do the same thing many times. One shared way of double-clicking a grid row is wanted, so every test does it the same way.

Today, in MemberTests, a double-click on dgvName takes two lines. The first sets CurrentCell to row 0, cell 0. The second uses Ctl(frm, "dgvName") to get the control's type, looks up OnCellDoubleClick as a non-public instance method, and invokes it with a DataGridViewCellEventArgs for column 0, row 0. The bill tests for receipts, returns and price changes need this on several grids (dgvName, dgvYP) and on rows other than 0. Copying that reflection call everywhere invites mistakes, such as passing a different row in the event args from the one made current.

I am putting a DoubleClick(dgv, row) helper in the UI module, next to Ctl and Press. It looks up the method on GetType(DataGridView) rather than on the runtime type of the form's field, and it uses the same row for CurrentCell and for the event. Then this test calls DoubleClick(frm.dgvName, 0). It should still find txtHY set to "1001" afterwards, which shows the helper behaves like the old code.